In the private-key text handler, the local that holds the converted hex bytes is named `arrByte`. The name only describes the type, not what the bytes are, so the validation and assignment code reads poorly. Give it a name that says it holds the key, with no change in how input is accepted or rejected.

`TxbPrivatekey_TextChanged` declares a byte array as null before the switch on `textBox.Name`. In the `TxbPrivatekey` case it fills that array from `HexConverter.HexStrToBytes`. It accepts the input only when the text is non-null, matches hex digits and whitespace, converts to a non-null array of exactly 32 bytes, and those bytes are not all zero. On acceptance it turns the text green, stores the array in `BPrivateKey` and enables `BtnCreate`. The only problem is the name `arrByte`, which tells a reader nothing about the bytes' purpose. I'm renaming it to `keyBytes` in the declaration, the conversion, the long condition and the assignment.

I'm keeping the declaration where it is, before the switch and initialised to null, rather than moving it into the case. That keeps the change a pure rename with no scoping side effects. Nothing outside this method refers to the local, so no other code needs to change. Behaviour must stay the same. A check should still show that a 32-byte non-zero hex string enables the button, and that an all-zero key, a wrong length or non-hex text is rejected.